The Majlis room code hard-codes its tuning numbers. The like batch cap of 20 appears in several places: the immediate-flush check, the flush itself, and the final likes sent when leaving a room. The mic retry loop writes its count and gap inline. Other Majlis screens do the same for the gift history page size, the banner queue length, and the topic and announcement lengths. Changing one of these means hunting down every copy, and copies drift apart. I want each Majlis limit defined in one shared place, with behaviour unchanged.

In this file the number 20 stands for the most likes sent in one "majlisLike" emit. It appears three times. The tap handler flushes straight away once _pendingLikes reaches 20. FlushLikes clamps the outgoing count to 20 and subtracts that from _pendingLikes. The leave path sends a final acknowledged emit with Mathf.Min(likes, 20) before it disposes the socket. If someone changes one of these and misses another, the tap path and the leave path stop agreeing, and a batch might break whatever per-emit cap the server applies. The mic wait loop is a second case: 4 tries at 0.75 s each, written inline as literals in the loop.

I'll point all of these at named members of a shared MajlisConfig: LikeBatchMax, MicRetries and MicRetryGap. The other Majlis files move their history limit, banner queue size and text-field maxima into the same place, so the config has to exist and carry every one of those names. I'm not using private constants inside this class, because the like cap matters in more than one location and the other screens need their values too. A single home gives one source of truth. The values must stay exactly as they are: 20, 4 and 0.75f. MicRetryGap has to be a float, since it feeds WaitForSecondsAsync.

I'm leaving the 1200 ms flush delay inline for now. Its comment still describes 1.2 s, and the comments that mention "Twenty taps" and "four more tries" now repeat the config values, so they could go stale later. A test should pin these down: 20 taps trigger an immediate flush; a backlog above the cap sends at most the cap per emit and keeps the remainder pending; the leave emit is clamped the same way; and the mic loop makes the same number of attempts at the same spacing.